The generated protobuf classes use a nested marker type, always passed as null, to select their internal constructors. Its current name says nothing of that synthetic-access role and fits poorly with the other synthetic helpers, which are being renamed in the same pass. The marker should be renamed to match, with every constructor and call site updated so the code builds and behaves as before.

Today `Capabilities` has an internal synthetic constructor taking a builder and a `MysqlxConnection.ConstructorMarker`, which just chains to `this(builder)`. Its `Builder` has two matching synthetic constructors, one with a `BuilderParent`. `buildPartial` calls `new Capabilities(this, (MysqlxConnection.ConstructorMarker)null)`. The marker's value is never read. The nested sealed class with a private constructor exists only to give these overloads a distinct signature, and "constructor marker" no longer fits that synthetic-access role. The other synthetic helpers are moving to access-style names, such as `ObjectField`'s key and value setters, so the marker name should follow. I am keeping the type and not removing it. Its job is to tell these overloads apart from the public ones, and a bare null argument would probably be ambiguous against the `BuilderParent` overload.

A type rename cannot be done piecemeal. The nested class declaration and every parameter list and `(X)null` cast that names it must change together across all the message files, whether they qualify it as `MysqlxConnection.` or `MysqlxExpr.`, use a `global::` path, or leave it bare. Otherwise the build breaks. The explicit casts must stay so overload resolution keeps choosing the synthetic constructors. Any remaining references elsewhere in the project still need a search. The test should pin down behaviour that must not move: `toBuilder` and `buildPartial` still produce equal messages, and `Capabilities` entries survive a build round trip whether `capabilitiesBuilder_` is null or not.